The dashboard's recent-activity list shows empty rows, and clicking an entry does nothing. The row template binds to generic names (Title, Reference, Subtitle, Value, Detail, and an OpenItemCommand on the list's view model). The records the dashboard actually supplies are vouchers, whose fields are their type, number, narration, amount and date, and whose open command is named for vouchers. Each recent row should show the voucher's type with its number, the narration beneath, and the amount and date on the right. Clicking a row should open that voucher, as the other dashboard panels already do for their own items.

The recent-item template is built in code. Each row is a ghost Button whose Command binds through a FindAncestor RelativeSource to the ItemsControl's DataContext, and whose CommandParameter is an empty binding, so the whole record is passed. Inside the row, the title line has two runs, the main text plus a muted reference, with a space between them. A caption sits under that, and a right-hand stack holds a value and a detail. All of these bind to placeholder property names, and the open command is OpenItemCommand. Avalonia reports failed bindings only as warnings, so the row stays blank and the click is silently dead. That is probably why nothing has flagged it. The fix is to rename each binding to match the voucher record and the view model. The title run binds to Type, the reference run to Number, the subtitle to Narration, the value to Amount, the detail to Date, and the command to OpenVoucherCommand. I also update the comment that names the command.

One alternative would be to add wrapper properties on a view-model item so the generic names resolve. That would mean extra mapping code, and the other dashboard templates are getting the same treatment anyway. The tiles move to OpenReportCommand and ReportKey, the trend bars to Month, SalesHeight and PurchaseHeight, and the rank rows to Name, Note, Amount and Share. So binding straight to the real names keeps everything consistent. The parameter stays an empty binding, so OpenVoucherCommand must accept the whole record. I need to check its parameter type. Amount and Date are bound to TextBlock text with no converter, so I should confirm they are already formatted strings. Otherwise they will fall back to ToString output.

A test in the style of the new cash-tile test should draw DashboardHomeView and refresh with a posted voucher. It should then find that voucher's button in RecentList, assert that the texts read type, number, narration, amount and date, and click the button to confirm the open request carries that voucher.